The Android platform code for uCongress carries redundant forms that add noise without changing behaviour. Examples are comparing a bool to true and wrapping a plain member access in extra parentheses. The goal is to simplify these expressions so the code reads cleanly and style analyzers stop flagging them, with behaviour left unchanged.

Here, FMCSubscribe and FMCUnSubscribe both guard on MainActivity.PlaySrv == true before calling FirebaseMessaging. The keep-screen-on method reaches the window through (MainActivity.Instance).Window. That happens in both branches: setting WindowManagerFlags.KeepScreenOn when fl is true, and clearing it when fl is false. The parentheses do nothing, and neither does the comparison, as long as PlaySrv is a plain bool. I still need to confirm that PlaySrv is not a nullable bool. If it were, dropping == true would not compile, so this is worth checking before I touch it.

This is the same cleanup I'm doing across the shared project. There I'm removing redundant (XElement) casts on FirstOrDefault, ToString on values already cast to string, and a ternary that only yields true or false. I'm deliberately not fixing the null dereferences those comments describe, because this pass is style only. There's no new behaviour to test. The build compiling and screen-on and topic subscription behaving as before is the check.